In free ride, "replay level" on the end or pause panel sets the single-race replay flag (`race` / `raceControl`), not a free-ride one. So after going back to the main menu, the free ride level does not start again the way a replay should. Replaying a free ride level should bring the player back into the same free ride level they picked.

Right now `Pause_freeride.levelSonuReplayLevel` writes `PlayerPrefs` "race" = 1 and sets `playerPrefsDegerleri.control.raceControl` = 1. Those belong to the single-race flow. The free ride menu start logic probably never looks at them, so the replay request is lost. Worse, it could start a single race. The fix is to give free ride its own flag pair, "freerideRaceControl" and `freerideRaceControl`. I'd rather do that than reuse `raceControl`, so neither mode picks up the other's replay. The menu side still needs a look. Whatever builds the free ride start in menu1 has to read the new flag and load the level stored in `freerideSecilenLevel`, then clear the flag so a later plain menu visit doesn't replay again.

The existing test only asserts `raceControl == 1`, which pins down the wrong behaviour. I'll drop that assertion. In its place I'll set `freerideSecilenLevel = 3` alongside the "freeridelvl" pref, because the free ride menu sets both. When menu1 loads, I'll build the race and free ride start parts through `MenuParts`. After the main-menu step, running the host for 1f should show "lvl_freeride3" as the active scene.